If a Scarab is killed while it pushes its ball, the ball keeps rolling in the push state with no pusher. When it then meets a wall, it should break (state 1025) the way a pushed ball does. It must not fail because its Scarab is gone.

In ScarabSoul's push handling, a wall hit going left (flag 8) or right (flag 4) calls scrb.setScarabPosFromSoul so the Scarab is moved to the ball. Then it plays sound 237 and calls soulCrash. That code assumes scrb is still alive. When the Scarab is struck down mid-push, the ball can probably stay in the push state, so scrb is null or destroyed. The wall hit would then fault before soulCrash runs, and the ball never breaks.

The fix is to guard the reposition with Unity's truthiness check on scrb. That check also treats a destroyed object as false, where a plain reference check would not. The crash, the sound and the return stay unconditional. I'd rather not have the Scarab's death kick the ball out of the push state, because the wanted behaviour is a ball that carries on and breaks as a pushed ball does. A test should place a Scarab, wait until it is pushing (state 4), kill it, put a wall beside the ball's left side, and assert the ball reaches state 1025.